Three ledger behaviours need tests that pin down the correct outcome. First, when one item appears on several lines of an invoice or a cash sale, the stock check should judge the combined quantity against what is on hand, not each line alone. Second, when a payment of more than the balance is recorded, the receipt should keep only the amount actually applied, so deleting it leaves the earlier payment standing. Third, after a torn write-ahead log is recovered, anything saved afterwards must still be there on the next start. Each of these otherwise loses or corrupts data quietly.

The existing rules tests check a single over-stock line against the scale item (7 pcs on hand, code EQP-SCL-PCS), an overpayment that marks INV-1002 as Paid with 581.54 applied, and a reopen after a torn WAL that keeps the earlier customer and reports one pending frame. None of them covers what happens next. A stock check that looks at lines one at a time passes two lines of 4 pcs, or two of 2 pairs, even though together they exceed 7. An overpaid receipt that keeps the typed 1000 instead of the 481.54 applied would undo too much when deleted. And a reopened store that appends new frames after leftover torn bytes would probably fail to replay them on the following start.

The store is changing alongside this. On replay it opens the WAL for read and write, records how far whole records reach, and cuts the file to that length, so new frames follow the last good record. It also reindexes edited invoices and receipts by removing the id from every customer bucket first, swaps snapshots with File.Replace, and refuses a restore file that lacks the snapshot header. I expect the line aggregation and the applied-amount fix to be in the invoice and receipt code too, but I still need to confirm that there before relying on the tests.

For the stock test I am reusing ForScales and SaleOfScales and adding a second line for the same item, once in pcs on an invoice and once in pairs on a direct cash sale, so both paths and both units are exercised. Both must fail with the same "Insufficient physical stock" prefix, and stock, invoice count and receipt count must stay at 7, 3 and 1. That proves nothing was half-written before the rejection.

For the payment test, Pay now returns the receipt so I can assert its TotalAmount is 481.54, then delete it and expect Partial with 100 paid. For the torn WAL, saving a customer after the reopen and then opening a fresh instance on the same directory must find it. That checks the truncation directly rather than only the pending frame count.